Two bugs affect the connection request form. When a request is edited and a campus is picked, the Placement Group picker stays hidden even though groups exist for that campus. When a request is added with no campus, the role picker lists every role in the bag instead of only roles of the chosen group's type, so users can pick a role like Usher that does not belong to that group.

When a campus is chosen, the code that fills the placement group picker inserts an empty item at the top and assigns the list to _placementGroupView.ItemsSource. It never sets the view visible. When the edit screen opens with the picker hidden, choosing a campus loads groups into a view nobody can see. I make it visible at the point where a non-empty group list is assigned. The early return before that point should probably keep it hidden when there is nothing to show, but I still need to check what that branch does. For roles, PlacementGroupMemberRoles filters by GroupTypeId only when SelectedCampusId is set, so with no campus every role leaks through. I remove that condition.

The visibility check for the role picker also needs a fix. It counts selectedGroup.Roles, the unfiltered list, so it could show a picker whose real choices have shrunk to one. I change it to count PlacementGroupMemberRoles. I add two tests. The first edits a request, checks there is no "Placement Group" at first, then checks it appears after selecting Main Campus. The second adds a Small Groups request with Men's Breakfast and checks that "Usher" is not offered.